The codebook cloud sync engine misbehaves in several related ways. The thread-local flag that tracks whether the application sync lock is held gets replaced on every sync, so re-entrant syncs lose track of it and the lock can be released twice. After a conflict-triggered re-sync, the outer call keeps running its own remaining logic. The first-time diff logs that it already ran and then runs again anyway. Session-tracking attachment is checked on a different context than the one it attaches to. Sync should run once per pass, release the lock only once, and attach correctly.

Right now `syncAccessEventAcquired` starts out null and is assigned a brand-new `ThreadLocal<bool>` each time `PerformSync` gets the lock or fails to. When `PerformSync` calls itself from the conflict branch after `SendChangeset`, the inner call swaps in a new instance. Both the inner and outer `finally` blocks then read `Value == true` and call `ReleaseApplicationSyncLock` each time. The fix I want is one instance created at the field initializer with a default of false. Acquisition sets `.Value`, and release sets it back to false right after `ReleaseApplicationSyncLock`, so a second `finally` on the same thread sees false and skips. The existing null check becomes redundant but does no harm, so I'll leave it.

The conflict branch also falls through after the recursive `PerformSync` and carries on with whatever comes after the if/else in the outer frame. That work belongs to a sync the inner call has already finished, so an explicit `return` right after the recursion is the simplest fix. The `performedDiff` guard has the same kind of bug: it logs "First time diff has already occurred, exiting" but never exits, so the diff runs a second time. It needs a `return` as well.

In the cleanup path the code asks `databaseContext.IsSessionTrackingDatabaseAttached()` and then calls `AttachSessionTrackingDatabase` on `dbContext`. When the two are different objects, this either skips an attach `dbContext` needs, or attaches twice if the main context happens to be detached. The check should be made on `dbContext`, the same object we attach to and later detach the Local alias from unconditionally. I'll update the comment so it matches.

For tests, I'd simulate a conflict response so the recursive sync runs, then assert that `ReleaseApplicationSyncLock` is called exactly once and that post-send processing is not repeated in the outer frame. A second first-time diff call should do nothing. The cleanup test should cover a `dbContext` that differs from `databaseContext`, with session tracking attached on one and not the other. I should also check whether any other caller relies on the old fall-through behaviour.